In text (non-Excel) output, a masked UDO field is meant to replace its tag whatever the tag's case. Today that replacement does not reliably ignore case, and it may not build at all. Masked tags in any casing should be replaced, as the nearby comment promises.

In the text-mode branch of clsUDO, a masked value is put into strData with Replace. The tag is built from is_TagPrefix, strUDOfield and is_TagSuffix, and the value goes through iu_format.ReplaceControls. The last argument, the compare mode, is passed as vbText. That is not the standard text-compare constant, which is vbTextCompare. vbText is probably undefined, or it resolves to something other than text comparison. So either the project fails to build, or the call falls back to a binary, case-sensitive match. In that case a tag written in different case stays in the output unreplaced.

The fix is to pass vbTextCompare and to correct the comment to match. I keep the case-exact behaviour of the Excel Cells.Replace path (MatchCase:=True) as it is. I should check the project for other uses of vbText.

A test should run text mode with a masked field whose tag differs in case from strUDOfield and confirm the tag is replaced. It should also confirm that an exact-case tag is still replaced.